In the field/band selector control, the radio-button click handler casts its DataContext into a local named `obj` and then uses that name throughout. A reader has to look back to the cast to learn that it holds the single-field band selector view model. This makes the handler harder to scan and review. The wanted outcome is a handler whose local variable says what it holds, so the code reads plainly. Behaviour must not change: the same properties are set and the same band enabling happens on every click.

Today `rbField_Click` takes `DataContext as SingleFieldBandSelectorVm` into `obj` and returns early if that is null. If the sender is `rb_SelectAll`, it sets `AllSingleEnabled` to "All", sets `SelectedFieldBand` to the all-fields-all-bands resource string, and calls `EnableDisableBands`. For `rbField`, after the raster field is found and selected, it clears `IsAllFieldBandSelected`, blanks `AllSingleEnabled`, selects that field's bands, deselects the other fields' bands, and calls `EnableDisableBands` again. Nothing here is broken. The only problem is that `obj` carries no meaning, even though the handler touches the view model in several places.

I'll rename the local to `singleFieldBandSelectorVm`, which matches its type, and update every use in this method. I considered shortening it to `vm`, but that is still vague in a code-behind file that may deal with more than one view model, and the full name costs nothing. I'm not changing the cast, the null guard, or the order of assignments, because I want this to be a pure rename. The sender cast and the `rasterfield` handling stay exactly as they are.

Since the variable is local to the method, no other file needs to change. I'll still check that `chkBoxBand_Click` and any other handlers in this file don't use a separate `obj` I might want to rename to match. A test, if one exists for this control, should confirm that clicking each radio button leaves the view model in the same state as before: the same `AllSingleEnabled` and `SelectedFieldBand` values, and the same band selection flags.